When the main window switches to the word entry screen or starts a quiz, the embedded screen appears on top of the main window's own controls, such as the menu and toolbar, and covers them. Those controls should stay visible and usable above the embedded screen whenever entry or quiz mode is shown, including a restarted quiz and a quiz over selected words only.

In frmMain, the entry form (invoer) and the quiz form (overhoren) are hosted as child controls. The code sets the border style to None, calls Me.Controls.Add, then Show. A newly added control sits at the front of the z-order, and Show probably keeps it there. So the embedded form overlaps the menu strip and ToolStrip1, which are also children of the form. Where it docks or fills, it probably hides part or all of them. The fix that fits is to call SendToBack right after each Show. That puts the embedded form behind the existing menu and toolbar without touching their layout. The other option is to move the menu and toolbar to the front, but that would have to be done in many places and depends on the controls already in the collection. Sending the new child back is local to each place that shows one.

There are five places to cover: the initial entry view, starting a quiz from the menu, returning to entry after a quiz, restarting a quiz, and the quiz over only the given words. Each one gets the same call. If docking is involved, z-order also decides layout order, so with SendToBack a Fill-docked form probably takes only the space the menu and toolbar leave free. During a quiz the menu item and toolbar are hidden, so the overlap matters mostly for entry mode. A manual check should confirm that the toolbar and menu stay clickable and uncovered after each transition, including several entry and quiz switches in a row.